The height adjuster uses cryptic short local names: k for the ceiling height in tile units and s for the scale vector. Readers have to decode what these mean. The locals should have descriptive names that match the renaming being done across the codebase, and the behaviour must stay exactly the same.

The method reads CeilingHeight and TileSize from the EnvironmentGenerator singleton and divides them into k. It writes k into the y component of a copy of the target's localScale, then assigns that copy back. It also uses k as the vertical mainTextureScale on the renderer's sharedMaterial. The existing comment already explains that k is the height in tiles, so I rename it heightInTiles, which makes most of the comment redundant but harmless. I rename s to scale. This is a pure rename. I leave the copy-modify-assign pattern on localScale alone because it is required for a struct property. I also keep sharedMaterial, which its comment notes affects every renderer that uses the material.

Nothing else in the file refers to these locals, so nothing outside needs updating. There is no new behaviour to test. A quick check that the object's y scale and the texture's y tiling still equal CeilingHeight divided by TileSize after the script runs is enough.